Across the WPF behavior helpers, the code uses cryptic one-letter local names such as t, c and s. Nearby code also has unused locals and misspelled names like RefreshCommad and orignailLayoutData. The code is harder to read and review than it should be. The goal is a readability cleanup in which every name says what it holds and runtime behaviour stays the same.

In this toggle-button behavior, CommandCallback casts the dependency object to a ToggleButton named t. When the command goes from null to non-null, it hooks Checked and Unchecked to CheckedUncheckedHandler. When the command goes back to null, it unhooks them. The handler takes e.OriginalSource as t, returns unless it equals sender, reads CommandProperty into c and calls c.Execute(null) when c is not null. The logic is fine. The names t and c just force the reader to look back at the cast. I'll rename them to toggleButton and command, which matches the selector and tree-view behaviors, where the same pattern uses selector and treeView.

I'm keeping this a pure rename. I won't switch to pattern matching or the null-conditional operator here, because that would grow the change and could mix a style shift with what should be a no-op edit. The sibling cleanup drops unused command and hyperlink locals and fixes the RefreshCommad spelling. That public property rename probably needs a look at XAML or other callers that bind to it by name. For this file, the existing tests for the toggle behavior, if there are any, should pass unchanged. The one thing to pin down is that Execute still fires with null on both check and uncheck.